The TEF payment entity has no place to keep the receipt copies read back from the terminal's files, or to track how many copies have been printed in the current pass. Receipt printing needs both, so each copy can be loaded once and printed.

Today the TEF entity holds identifiers such as ModeloTEF, CodigoReferenciaLocal and PosIdOrder, but nothing for the receipt text itself. Printing therefore has nowhere on the object to put the copies it reads from the terminal: the single copy, the reduced copy, the customer copy and the establishment copy. It also has nothing to count what it has already printed. I add four List<string> properties, one line per element, and leave them null until the printing code loads them. That way null means "not read yet" and an empty list means "read, but no content", and callers can tell the two apart. I also add an int counter for copies printed in the current pass.

List<T> needs a using for System.Collections.Generic. The reading and printing code probably lives elsewhere and still needs a look. It has to reset the counter at the start of each pass. A test should check that new instances start with null lists and a zero count.